When the waybill query runs in count mode (platform "count"), the SQL it hands back only selects from the view aliased "a". Yet filters such as warehouse, shipping method, customer, container number and payment status produce conditions on other tables. Those tables are never declared, so the count query fails. Counts should work with any mix of these filters.

Right now the count branch in QueryWayBillSpeed builds "select … count(1) … from V_SAL_WayBill a where {queryIn}" and returns that text in platform without running it. The comment says the conditions keep their a./bare column names. But queryIn is built from the filters, and they probably add predicates that use t1, t2, t4, t16 and e. None of those aliases is declared in this FROM clause, so any such filter gives invalid SQL. One fix is to run the later column rewrites before this point. That would change what the branch depends on, though. I'd rather keep the early return and declare the tables the filters use: left joins from a to T_SAL_WAYBILL t1 on a.Id, T_BD_CUSTOMER t2, T_BD_SUPPORTINFO t4, T_SAL_WAYBILL_FEE t16 on a.FeeId, and T_SAL_WAYBILL_STATISTICS e keyed on COALESCE(NULLIF(t1.FCombineNO,''), t1.FID).

Left joins leave the row set of a alone as long as each key matches at most one row, which I still need to check. The comment needs updating too. For the test, I'll build a session with a Stock list and a filter that sets the shipping, customer, InsideNO and PaymentStatus fields. Then I'll assert that every t\d+ or e alias the SQL uses also appears as "alias on" in a join.